When the grid control's column setup runs more than once, for example after its field or column settings change, the grid ends up with duplicate columns. The shared text box style can also pick up changes from earlier runs, such as forced upper case. Each rebuild should leave exactly one correctly styled column.

Each time the column-building method in DataGridControl runs, it creates a new DataGridTextColumn and adds it to Columns. It never removes the one from the previous run, so columns pile up. It also takes the "DataGridTextBox" style straight from Resources and uses that same instance as the editing style. When the column validation requires upper case, the method then changes that style. The shared resource is therefore modified: settings meant for one column leak into later rebuilds. A style that is already in use is probably sealed, so changing it again may fail. I will create a new Style for each build, based on the resource style and targeting the same type, so the shared style is never touched.

For the columns, I could call Columns.Clear(). Instead I will store the column this control created and remove only that one before adding the new one, so columns added elsewhere stay. ColumnDataGridControl builds all its columns in a loop, so clearing the whole collection there first is the right fix for it. A test should run setup twice and check there is one column, and that an upper-case column does not change the base resource style.